The term's timetable lets us plan subjects, but there is no way yet to record how many lecturers each planned subject needs for that term. Opening the "lecturers per subject" screen for a term should list the subjects planned for it, show any counts already saved for that term, and let the user enter or change a count per subject and save it. Saving twice must change the stored count, not add a second one. Counts are kept per term (semester and school year), so one term's figures never show up in another.

The class already reads and writes tkbKeHoachMon, the term's subject plan. It keeps the semester and school year in mHoc_ky and mNam_hoc, and Update_KeHoachMon_GiaoVien assigns a lecturer to a plan row. Nothing here touches tkbMonGiaoVien, the table that holds a lecturer count per subject. So the screen that sets those counts has no list of subjects to offer and nowhere to load or save them.

I need a read of the term's planned subjects. It joins tkbKeHoachMon to tkbMonHoc for ID_mon, Ky_hieu, Ten_mon and So_hoc_trinh, filtered on mHoc_ky and mNam_hoc and ordered by ID_mon. It returns one row per plan row, so a subject planned more than once repeats. I will state that in the summary, and the screen will probably have to collapse repeats. I also need a read of the saved counts (ID_mon, So_luong) and writes for a single count. Those take Hoc_ky and Nam_hoc as explicit arguments instead of the class fields, so the caller states which term it is writing to.

For saving I check first whether the row exists, then insert or update. The project could use a single upsert, but the existing code favours plain parameterised statements, and separate CheckExist, Insert and Update calls are easy for the form to use. Between them they ensure that saving a second time changes the row in place and does not duplicate it. A count stays stored if its subject is later removed from the plan. That harms nothing, because the screen starts from the planned subjects and only joins counts onto them.

The form that opens this screen, and probably a menu entry for it, has to be wired to these calls. That work belongs with the other catalogue screens that are being added, such as the lecturer dialog and class shifts. A test should open the screen for a seeded term and enter counts. It should then check that tkbMonGiaoVien holds one row per subject with the right So_luong. After saving again with a new value, the same row should be updated and no new row added. A count saved for a different semester or school year must not appear when the first term is loaded.